Nothing checks what happens when the Photon connection drops while the player is already in the menu. The game should show the retry panel, and reconnecting should bring the player back to the menu and connected to Photon. This path needs a login test.

Today the host's "type" command treats only public static fields of StandIn types as host switches, such as StandIn.PlayFabServer.Offline. StandIn.PhotonCloud.Offline is probably a static property, because going offline likely has to do something, such as dropping the live connection. A property is never found by the field lookup, so the command falls through to looking up a scene object. So I make the command look for a public static property once the field lookup fails, and set it with the same Convert call. I keep it as a property rather than turning it into a plain field, because a plain field could not react when it is set.

The test logs in as a guest and waits until InMenu. It then sets PhotonCloud offline and waits for the connection control to appear. After two frames it asserts that the panel is RetryPanel. Next it sets the cloud back online, presses Reconnect, and asserts both that InMenu comes back and that PhotonNetwork.connected is true. I still need to check that the frame count is enough for the panel to settle.